The device-language detection in the view model assigns bare numbers (0, 1, 81, 8) to DeviceLanguageID, so it is unclear which language each one means. The mapping should read by language name, with every culture still getting exactly the same ID as today.

Today the switch lowercases TwoLetterISOLanguageName. It assigns 0 for "en" and for the default, and 1 for "es". For "zh" it assigns 81, then overrides that with 8 only when ci.Name is exactly "zh-TW". The numbers carry no meaning at the call site, and the comment only says which Chinese cultures get 8 and 81, not what they are. The project already appears to have a Languages type whose members name these IDs, so I want to use English, Spanish, ChineseMalaysia and ChineseTraditional in place of the literals. I would rather reuse that type than add local constants or a lookup table, which would only duplicate it.

I still need to check that each of those members equals 0, 1, 81 and 8, and that DeviceLanguageID's type accepts them without a cast. The behaviour must not change. The "zh-TW" comparison stays exact and case-sensitive, so "zh-HK" and plain "zh" remain ChineseMalaysia, and unknown cultures fall back to English. A test should pin the ID for en, es, zh, zh-TW, zh-HK and an unsupported culture such as fr.